A logging test that sends a warning through a custom category and checks the UDP JSON record is flaky. When other tests log to the same targets at the same time, it reads their record instead of its own and fails. It should reliably check its own record, whatever else is logging in parallel.

Right now the test logs one warning under its own category inside a "Job" scope. It then takes the very first datagram that `receiver.Receive` returns, parses it, and asserts that "Source" equals the category. Other tests write to the same targets concurrently, so that first datagram can belong to another test. The Source assertion then fails even though our record probably arrives right after. Serializing the whole test collection would also fix this, but it slows everything down and couples unrelated tests. Filtering on the receiving side is local and cheap.

So I'll keep receiving and parsing until a record's "Source" matches our category. Then the level, message masking ("[Job]: Door D1 forced, code *****") and the "#Code" property assertions run against that record. Since the loop only ends on a match, the explicit Source assertion becomes redundant and can go. One risk: if our record never arrives, the loop blocks on `Receive`. That depends on how the receiver's timeout is configured, which I should check so a lost packet ends in a failure rather than a hang.